When the switch's ThumbHeightRequest is changed after the control is created, only the outer frame's height follows. The frame's corner radius, the knob's width, height and corner radius, and the reported TrackHeight all keep the values computed from the initial height. A switch made taller or shorter, by a style or a binding, ends up with a frame that is no longer pill shaped and a knob that is the wrong size or no longer round. Changing the thumb height at any time should give the same proportions the control has at construction.

The constructor derives everything from the thumb height. Thumb.CornerRadius is half of Thumb.HeightRequest, which makes the frame pill shaped. Track.WidthRequest is Thumb.HeightRequest minus ThumbBorderWidth. TrackHeight is fixed from the construction values, and Track.CornerRadius is half of TrackHeight, which makes the knob square and round. With the defaults that is 30, then 28 by 28 with a radius of 14. The propertyChanged callback for ThumbHeightRequestProperty only assigns Thumb.HeightRequest. Every derived value therefore goes stale as soon as the height changes after construction. The comments even say so: the radius is not recomputed and TrackHeight is never updated afterwards.

The direct fix is to redo the same derivation inside the callback. It sets the new thumb height, sets the frame's CornerRadius to half of it, sets TrackHeight, Track.HeightRequest and Track.WidthRequest together to the height minus ThumbBorderWidth, and sets Track.CornerRadius to half of TrackHeight. TrackHeight is read-only for callers, but the callback lives inside the class, so it can assign it. I could add a shared private method and call it from both the constructor and the callback. That would reshape the constructor, though, and keeping the change inside the callback is smaller.

Some edge cases matter. If a caller sets ThumbBorderRadius and later changes ThumbHeightRequest, the new half-height radius overwrites their radius. Setting ThumbBorderRadius afterwards still replaces it, and the comment should say that. The derivation reads the current ThumbBorderWidth, so a border width changed earlier is respected. A border width changed afterwards is not handled here. The track's translation is not touched. Resizing the track probably raises SizeChanged, and that handler probably repositions the knob, but I should check it. The summary on ThumbHeightRequest still says a change resizes only the outer frame, which is now inaccurate and needs a look. The constructor comments and the TrackHeight summary must stop claiming the values are fixed.

A test should create a DSwitch with the default border width and set ThumbHeightRequest to 40. It should then assert a frame CornerRadius of 20, Track.WidthRequest, Track.HeightRequest and TrackHeight of 38, and Track.CornerRadius of 19. It should also check that setting ThumbBorderRadius after the height change still wins.